The request-building code in the third-party lookup classes uses throwaway or misleading local names. The serialized JSON body is held in a variable called "test", and similar locals are called "temp", "r" or "VehicleIDres". These names make the request code hard to read and review. Rename them to say what they hold, without changing behaviour or the JSON sent to the service.

In this control, the method that posts the vehicle lookup serializes an anonymous object with JavaScriptSerializer into a local named "test" and writes it to the request stream. There are two branches. When VIN.Length is 17, it sends vin, customerNumber and locationId. Otherwise it sends plate, state, customerNumber and locationId. The name "test" makes the string look like debug leftover, when it is the real request body. I'm renaming it to "json" in both branches and leaving the rest alone. The property names, the length check and the null-VIN behaviour all stay the same. Hoisting the shared Write call out of the if/else is possible, but it is a structural change I'd rather keep out of a pure rename.

The same "test" pattern sits in the email and signup-pitch helpers, so those get "json" too. Nearby vague names get clearer ones as well, such as temp, r, VehicleIDres and curVIN. Since nothing observable changes, a test should confirm that the serialized body and its keys are identical in both the VIN and plate branches.